Some code in the metadata element set class is more verbose than it needs to be. It builds a temporary variable only to return it, and it wraps a Guid in an explicit nullable before passing it to the constructor. I want this tidied so it is easier to read, with no change in behaviour.

FindElementByName stores the result of Elements.Find in a local named element and then returns it on the next line. The local adds nothing, so I can return the Find result directly. The predicate stays the same: it matches on both Name and ElementType. As before, the method returns null when nothing matches.

FromServerElementSet calls the MetadataElementSet constructor with new Guid?(serverID). The constructor probably takes a Guid?, and since C# converts a Guid to Guid? implicitly, passing serverID on its own builds the same value. I should check that no other constructor overload takes a plain Guid. If one exists, the call would bind to it instead and behaviour could change. The other changed files probably contain similar cleanups. Existing tests that look up elements by name and type, and that check the ID set by FromServerElementSet, should still pass without changes.